The record-control wrappers should name the same type after the move from the CyveNia namespace to GalveTor. The AddCustomerPage record control's typed GetRecord names its return type with only a partial namespace, so it should also name GalveTor.Business.EquipmentRecord explicitly. That keeps it consistent and unambiguous.

Inside Namespace UI.Controls.AddCustomerPage, GetRecord returns Business.EquipmentRecord and uses DirectCast on GetRecordData(readWrite) to get it. That partial name depends on VB's lookup walking out through the enclosing and root namespaces. It probably lands on GalveTor.Business today, but it is fragile. The related record controls are all being moved to the fully qualified GalveTor.Business name, and this one should match them. I'll change both the return type and the DirectCast target. I won't touch the other behaviour: a Nothing record still comes back as Nothing, a record of another type still throws InvalidCastException, and Shadows still means callers holding a base-class reference get the base GetRecord. It's unclear why a customer-page control returns an EquipmentRecord, but that is outside this task.

I still need to search the project for leftover CyveNia references and other partial Business references. That includes markup Inherits attributes and comments. A build is the main check, and a test should pin down that GetRecord's declared type is GalveTor.Business.EquipmentRecord.